The resource manager offers no way to bring a level in from its asset bundle alongside the scenes that are already open. Lua gameplay code needs to add a level additively and then run follow-up logic once it has finished loading.

This manager already loads bundles through LoadAssetBundle with GetRealAssetPath, and it tracks model and effect assets that it clears together. Nothing in it touches scenes, though. A caller that wants to stack a level on top of the current one has to mix bundle loading with the SceneManager API on its own side. I will add a public method that takes a level name and an optional Action. It loads the level's bundle first so the scene is available, then calls SceneManager.LoadSceneAsync with LoadSceneMode.Additive. If a callback is given, a coroutine yields on the AsyncOperation and then invokes it.

I am going with an Action callback rather than returning the AsyncOperation, because Lua callers handle callbacks more easily than polling. A null callback skips the coroutine entirely. This needs System.Collections and UnityEngine.SceneManagement imports. The Lua wrapper or binding for this class probably needs regenerating so the method is exposed. A test should check that the scene is loaded once the callback runs, and that a null callback still loads the scene.